In town, the memory book's close button does nothing. The player cannot return to the town menu from the book. Closing should go back to the town menu, just as the game view menu's close button does, and the back key should behave the same way. Reopening the book should show its list again without a new server request.

Town setup already wires the game view menu's close button. It gets a ChangeViewParameter set to TownMenu and a ButtonMessage sending "InvokeOpenView" to the TownMainViewController. The memory book has no such wiring. Its panel is only made when the book first opens, so there is no instance to find at setup. I'll wire the CloseButton on the MemoryBookControlView of the loaded "Prefab/Panel/MenuMemoryBook" template instead. The comment says that template is kept across towns, so every panel made from it would inherit the wiring. Using Holding for the ChangeViewParameter, rather than AddComponent, probably avoids stacking duplicates when setup runs again for another town. UIOn should give the same message to the back key.

The test should do the following:
- Open the book from the town menu and check the rows.
- Press close and check that NowViewType is TownMenu and the list is emptied.
- Reopen the book and check that the five rows come back with the max-level mark.
- Check that only one achievement request was sent.